In the unit screen, the unit list and the item list have page buttons, but clicking them in the test host does nothing. So a list with more entries than it can show never scrolls. Both lists should page when clicked, and a test should show that the unit list does.

The host that builds the unit screen for tests sets up the unit list's blocks, drag, info display, job switches and order toggle. It never connects the list's PageUp and PageDown buttons to the handler's OnPageUp and OnPageDown. The item list has the same gap. The fix is to register click handlers for both buttons on each list. For the unit list, that goes inside UnitList, so every canvas that uses it gets paging, including the stone canvas. I also update UnitList's doc comment to mention the pages.

For the test, I create eight more units so the list holds more than its twelve places, then switch to tab1. The test records the units in Block0 and Block6, clicks PageUp, and checks that Block0 now holds what Block6 held. It then clicks PageDown and checks that the first unit is back. Using Assert.Same pins down both the size of the step and that PageDown reverses it.